The debug console only forwards logs and keeps a watch-variable table in memory. Nothing in the scene ever shows that table, so FPS, entity counts and the player's HP stay invisible at runtime. It should appear as an on-screen "Debug Console" window that stays current while the game runs.

Today DebugConsole is a plain class with a lazily created singleton. It forwards logs to UnityEngine.Debug and holds m_kWatchVarTable, but nothing updates the watch vars each frame or draws them. I'll make it a MonoBehaviour that sits on a Debug Console object in the scene. Awake sets s_kInstance to the component so game code and the drawing code share one table. I'm keeping the lazy getter because callers probably still reach the instance before any scene object exists. Update calls WatchVarMng.Instance.Update with Time.deltaTime. OnGUI opens a GUI.Window titled "Debug Console" covering a third of the screen width and half its height, and labels each entry as "key : value". One catch: the getter still calls new on what is now a MonoBehaviour, so that fallback path needs a look.

The test attaches the component in town, waits one frame, and checks the window title. It checks that FPS is a positive number, that the town reports 3 entities (1 player and 2 NPCs), and that the main player's CurrentHP/TotleHP label reads 1000/1000.